The graphic pages build their display queries by pasting the form's FID straight into the SQL text. This one loads the TagDisplay and LabelDisplay rows that way too. The queries should pass their values separately from the statement, the same way the editing pages and clone logic are moving. That keeps every display query consistent and stops building SQL by concatenation.

Right now the page looks up xForm, then builds two SELECT strings that append xForm.FID.ToString() to "WHERE FID=". It hands them to m_TheEngine.GetRTGUIRS along with the table IDs, then fills the canvas from arrTable[0] and arrTable[1]. The editing page and AOLGUILogic are switching to @p0/@p1 placeholders with object[] values, and to GetCliRS and ExecuteCommands overloads that take those values. This runtime view still concatenates FID into its display queries, as do the tests' direct checks of TagDisplay and LabelDisplay.

I'll write both statements with FID=@p0 and keep a single object[] that holds xForm.FID. Both queries bind the same value, so I can pass that one array twice in an object[][] whose order matches arrSQL. That means GetRTGUIRS needs an overload that takes a per-statement value array. I still need to check that the engine binds @p0 for each statement on its own, and that it keeps FID's integer type rather than a string. A test should confirm that both tables still come back filtered to the right FID, and that the canvas shows the same tags and labels as before.